The toast notification count is clamped to a hard-coded 8 when settings are loaded and saved, while the settings already define MaxToastNotificationLimit for that bound. If the limit changes, load and save will disagree with it. Both should follow the one limit.

When uiSettingsDTO is loaded, the code clamps MaxToastNotificationCount between 1 and a literal 8. When the DTO is built on save, it clamps the same way. The comment beside the load path says the bound is the same as MaxToastNotificationLimit, but nothing in the code enforces that. If someone changes the limit, the UI bound and the persisted bound drift apart without any error. The fix is to use MaxToastNotificationLimit as the upper bound in both clamps. I keep the lower bound at 1. I don't add a new constant, because one already exists.

The comments give examples with 8, such as "12 becomes 8" and "between 1 and 8". Those examples are correct only while the limit stays at 8. I should probably reword them in terms of the limit. A test should check that 0 loads as 1, that a value above the limit loads and saves as MaxToastNotificationLimit, and that the save clamp always matches the load clamp.